Swap invoices and sales returns do not move stock correctly. When a sales return is recorded, the returned quantity is not brought back into inventory. A product sold and then returned still shows the reduced stock count. Swap invoices likewise write their lines and unit rows but do not record the invoice's inventory movements. Stock levels should reflect these documents. A return should add its quantity back, deleting the return should take it out again, and saving a swap invoice should record its movements. Wrong stock counts mislead sales and ordering.

Today the SQL builder for swap invoice lines does several things. It writes each line into _kalem_id, updating the row when the line already has an id. It inserts the unit rows into ralsarel_tbl_takas_qr_code, padding with qr_code_id = 0 rows via generate_series. When there are product ids, it then calls rpt_fun_envanter_tekrar_olustur to rebuild the inventory report from 1980-01-01. Nothing in between writes the invoice's own inventory movements, so that rebuild probably has nothing new from the swap to work from. GenerateSatisIadeCommand has the same gap. It inserts the return invoice and one ralsarel_tbl_satis_iade_fatura_kalem row per returned product with an adet. It inserts the QR rows and puts the codes back in stock, then books the account movements through fun_cari_hareket_insert. The returned quantity itself never reaches the inventory movements.

I plan to keep the inventory logic in the database, in two PL/pgSQL functions. Both builders can then PERFORM them with ids they already hold. For swaps, that is one call to fun_takas_fatura_envanter_yaz(_takas_fatura_id) after all lines and unit rows are written. It must run before the rebuild so the rebuild sees the new movements. Because one builder serves both insert and update, the function should probably replace the invoice's earlier movements rather than append to them. Otherwise editing a swap would double-count. For returns, I call fun_satis_iade_kalem_envanter_yaz(_kalem_id) right after each line insert, where _kalem_id has just been set by RETURNING. That function can read adet from the line row. The count is already Math.Max of the QR count and the selected sale quantities, so no extra value needs passing from C#. I could have written the movement INSERTs inline in C#, but that would copy stock rules into two string builders. A function also lets the delete path reuse the same table and rules.

Other parts must change with this. Both functions need a migration. The sales return delete has to remove the movements that the line function wrote, or deleting a return would leave the stock raised. I also update the XML doc comments on both builders to mention the new calls.

A test should sell one unit of a product that starts at 5 in stock and confirm stock is 4. It should then record a return of that unit with its QR code and confirm stock is back to 5. Finally it should delete the return and confirm stock is 4 again. A similar check would be worth having for a swap invoice that is saved, then edited, to catch double-counting.